The search engine code has accumulated misspelled and uninformative local names that make it harder to read and review. Examples include a query analyzer variable spelled "queryAnalyzier", a repeat counter spelled "previousCharRepeaded", capitalised "Text" parameters, and placeholder names like "hits2", "uni", "c" and "in_Renamed". There is also a redundant cast where the last cached document id is written to config. I want these cleaned up to clear, correctly spelled, conventionally cased names. Indexing and search behaviour must stay exactly as it is today.

The engine works, but its naming gets in the way of reading it. The query-execution overloads take a parameter called `Text`, in PascalCase, which looks like a property at every use. The phrase search path builds its analyzer into `queryAnalyzier` and reuses that misspelling in `SupportsPhrases`, in both `WordPartAt` calls and in the `QueryParser` constructor. The Lucene result there is called `hits2`, which says nothing about why it differs from `hits`. In the accent-folding helper, an encoder set to the ASCII code page is named `uni`, which suggests Unicode. The three tokenizer constructors take `in_Renamed`. `SoundsLikeWord` counts `previousCharRepeaded`. The file counter's completion callback and its close path both grab the delegate into a variable called `c`.

My plan is to rename only. `Text` becomes `text` in the public `Execute` and all three `InternalExecute` overloads. `queryAnalyzier` becomes `queryAnalyzer`, `hits2` becomes `indexHits`, `uni` becomes `ascii`, and `in_Renamed` becomes `input`. I fix the `previousCharRepeated` spelling, and `c` becomes `counter` in both places that swap `_fileCounter` out through `Interlocked.Exchange`. In those two places I leave the exchange and the null check alone. They are what make `EndInvoke` run exactly once, and the comments there say so. Logic restructuring is a separate job, so I keep this change to names.

The one edit that is not a pure rename is the `(long)` cast on `_cachedDocumentIdSeed` passed to `WriteConfigValue("Index/LastCachedDocumentId", ...)`. The cast is only redundant if the field is already a `long`. I need to confirm its declared type. I also need to confirm that dropping the cast still picks the same `WriteConfigValue` overload. If the field were an `int` or an unsigned type, removing the cast could change which overload runs and what gets written to config, and then I would keep it.

Renaming `Text` on `Execute` is visible outside the class, because it is public. Callers that pass it by named argument would stop compiling. I should search the solution for `Text:` at call sites, and I expect to find none. Inside those methods I also want to be sure no field or property named `text` gets shadowed by the new lowercase parameter. For the tokenizers, the base class probably has a member with a similar name, such as a reader field. The `OldSourceCodeTokenizer` and `SourceCodeTokenizer` constructor bodies are empty and only forward the argument to `base(input)`, so shadowing cannot change behaviour there. The same reasoning applies to `ReducingSourceCodeTokenizer`, whose body touches only `skipDuplicates` and `maxDigits`.

Other parts of the file may reference these names, because only parts of it are in front of me. I will rely on the compiler and a full-solution search to catch any leftover `queryAnalyzier`, `hits2` or `previousCharRepeaded`. These are all locals or parameters, so nothing outside their methods should be affected. String literals, the config key and the field names (`_fileCounter`, `_count`, `_cachedDocumentIdSeed`) do not change.

For tests, I want the existing suite to pass unchanged. A few behaviours are worth pinning if they are not already covered. Setting the last cached document id and reading it back from config should give the same value, including one above the `int` range if the type allows it. `Execute` on a combined AND NOT query should still return null when nothing matches and should not highlight excluded phrases. A phrase search with partial-word ends should return the same hits before and after. Starting and then closing a file count should call `EndInvoke` only once, and the final count should be unchanged.